The painting code in the HMI screens wraps integer arithmetic in redundant (int) casts when it places text lines and frames. The casts suggest floating-point maths that isn't there, which makes the drawing code harder to read and review. Clean these casts out across the affected screens, with every text line and frame still drawn at exactly the same pixel positions.

In this paint handler the text block is laid out by a vertical step dy. The first line sits at dy * 2 and the later lines at dy * 4 and dy * 8, with X fixed at this.Width / 2. Each Y value is wrapped in (int)(...). Because the value goes straight into a Point or into p.Y without any other conversion, dy must be integral. So dy times a literal is already an int and the cast does nothing. Its only effect is to make a reader look for a float or double scale factor that isn't there. The frame drawing elsewhere has the same pattern around _lineWidth / 2 and ClientRectangle.Width - _lineWidth, where the comment relies on integer division (3/2 gives 1).

I'm removing the casts rather than changing dy's type or adding rounding, because the aim is pure readability with no change in behaviour. Since the expressions are already int, truncation and overflow behave exactly as before. The retry-text branch gets the same treatment so the file stays consistent. Other screens probably have similar casts, and I still need to look for them. If dy is ever turned into a float, these lines should fail to compile rather than truncate silently, which I count as a benefit. A rendering check only needs to confirm that the line positions and the frame rectangle are unchanged.